The scripted host driving the menus cannot yet handle the level editor. There is no way to press a named control directly. Text fields show no contents in the listing, so you cannot tell what a save-name box holds. When a popup is open, controls behind it are still listed as pressable. I want to drive the editor menu and the terrain editor by command and see exactly what a player could actually touch.

The command loop already has a "back" case that calls Press("back"), but it offers no generic way to press an arbitrary object by name. I will add a "press" command that passes its argument to the existing Press and echoes "pressed " plus the argument, so a script can confirm what happened. Describe currently appends state only for Toggle (on/off) and Slider (invariant-culture value). The editor scenes bring in InputFields such as the save name and checkpoint value, so I will extend the same chained pattern to print the field's text in quotes.

Clickables currently sorts the objects of an open popup to the front but still returns everything behind it. That does not match what a player can reach, and a name-based press could hit a covered button. Removing every object that is not a child of the popup's transform fixes both problems. I will reword the comment to say the popup covers the rest. Nothing is filtered when OpenPopup returns null. A test should open a popup and check that only its children are listed and pressable. It should also check that an InputField shows its quoted text and that "press X" echoes correctly.